The headquarters WeChat order data access class does nothing. Add and UpdateState always report success without saving anything. Every query for orders or order details returns null, whatever sheet number, branch or date range is passed. As a result, WeChat payments are never recorded at headquarters, status changes are lost, and screens that look up WeChat orders always come back empty.

These operations should read and write the headquarters order table and its detail table. Writes should return an empty string on success and the error message on failure. Queries should filter on whichever sheet number, branch and dates are supplied.

Today every method in SS_OrderBillWeixinDAL is a shell. Add and UpdateState return an empty string, and the class comment says they always do, so nothing ever signals a failure. GetDataTable, GetDataTableOfOrder and GetDataTableOfOrderDetail return null no matter what they are given. The business layer above it, OrderBillWeixinBLL, returns null from its own methods too. Its private constructor never creates a dal, so even wiring it through would fail until that is fixed. The cause is simply that none of the data access was ever written.

These tables are the headquarters WeChat order table t_order_bill_weixin and its detail table t_order_bill_weixin_detail. So I will go to the server through ConfigUtil._CONN with SqlClient, not through the local SQLite helpers. I want the class to promise a clear contract: an empty string on success, the error message otherwise. For that I will write two small private helpers.

Execute opens a connection, runs a non-query, and returns "" or ex.Message. Query fills a DataTable and returns null when headquarters can't be reached. Both helpers log the failure through LhLog.Error under PersistenceLog. I could probably route through a shared server helper elsewhere in the project instead. But I want this class to own the exact turn of an exception into a message or a null, so callers keep a predictable result. The business layer will need to check for a null table before it reads rows, which fits how Query reports a failure.

Every value goes in as a SqlParameter, with null strings turned into "". GetDataTableOfOrder builds its filter from "where 1 = 1" and appends a clause only for a non-empty sheet number, a non-empty branch, a start date, or an end date. A null date is sent as DBNull.Value, and results are ordered by paydate. I will always attach all four parameters, even those the text doesn't use. SQL Server accepts unused parameters, and this keeps the code flat. GetDataTable then becomes the same query with no date bounds, rather than a second copy of the SQL.

There are edge cases to keep in mind. If both sheet number and branch are empty, GetDataTable returns every row, which callers must not mistake for a lookup. GetDataTableOfOrderDetail with an empty sheet number looks for sheet_no = '' and will likely find nothing. In Add, wx_money, paydate and status are passed as they are. If paydate is an unset DateTime, the server will probably reject it. That comes back as the returned message rather than an exception, so callers must actually check the string. UpdateState with a sheet number that matches nothing still returns "", because success here means the statement ran, not that a row changed.

Alongside this, the business layer has to create its dal and forward to it. It also needs to map rows back into t_order_bill_weixin models for GetModel and GetModelList. Tests should cover several things. An Add followed by GetDataTable on the same sheet and branch returns that row. UpdateState changes status. The optional filters narrow results correctly, including when only one date bound is given. A null start or end date is simply ignored. When the server can't be reached, writes return a non-empty message and queries return null rather than throwing.